Some test classes create WinForms controls directly on xunit's worker thread, while others already run their bodies on one dedicated UI thread that lives for the whole run. The CodeBox tests are an example of the first kind. Under Mono, every WindowsFormsSynchronizationContext binds to whichever thread made a control first. Depending on test order, that can be a short-lived worker thread, and then the flow's posts to the view never arrive. Every test that makes a control should run on the same UI thread, whichever class it lives in.

Today the animator and preview test class owns the fix privately. It holds a Lazy<Control> that starts a background STA thread, creates a marshal control there, signals readiness and enters Application.Run. Its private OnUiThread then BeginInvokes the body onto that control, waits up to 60 seconds for completion and rethrows any captured exception with ExceptionDispatchInfo so the original stack survives. Because it is private, other classes, such as the one testing CodeBox and KeyedBox, still build controls on whatever thread xunit hands them. On Mono that thread can become the one every synchronization context binds to, which breaks the preview test's posts from the flow, and the failure depends on order.

I'll move the Lazy and the runner into an internal static UiThread class with a public Run. A single static instance per test assembly means one thread and one marshal control, and that single thread is the point of the fix. Giving each class its own copy would bring back the problem: two UI threads, and the first one to make a control wins. The doc comment moves along with the code, reworded to cover every test that makes a control. The three existing callers switch to UiThread.Run. Now-unused usings in this file, such as ExceptionDispatchInfo's namespace, probably need tidying.

The other control tests get wrapped as well, including the CodeBox Theory with its parameters captured in the closure and the clipboard paste test. Clipboard access also wants an STA thread, which the shared thread already provides. No new assertion is needed. The check is that the whole suite passes in any order under Mono, and that a failing assertion inside Run still surfaces as the original xunit failure rather than a timeout.